The pages controller can only show pages and hints today. Content staff have no way, from the web interface, to create a page, change its content in a chosen language, delete it, or take a copy of a page tree out of the system. Every content change means touching the database by hand. Users in the Admin, Developer or ContentUser roles should be able to open an edit form for a new or existing page, save the page together with its per-language content, and delete a page. They should also be able to download a branch of pages as a zip of XML or of SQL scripts for a chosen database kind. Everyone else gets access denied.

The controller I'm working in ends with the hint redirect. It has read paths (pages, hints, URL lookups through _store) but nothing that writes. The store behind it probably already offers or needs GetPage, GetContentPage, AddPage, UpdatePage, AddPageContent, UpdatePageContent, DeletePage, FindByUrl, GetLangs, GetPagesTypes and the two export methods. I need to check each of these exists with the signature I expect, and add any that are missing, before the controller compiles.

For authorization I want one list of roles shared by every action, so a static EditRoles array of Admin, Developer and ContentUser. I'd rather not use an Authorize attribute here. The code already has User.IsInAnyRole and a this.AccessDenied() helper, and calling those keeps the response shape the same as elsewhere, especially for the JSON callers of the POST actions. Every action starts with that check.

The GET Edit takes an optional id with -1 meaning "new", plus parent, page type and language for building a blank page. For an existing id a null from GetPage becomes NotFound. Content for the requested language may not exist yet, so I fall back to a fresh PageDataModel tied to the page id and language. That lets the same form add a translation. Langs and PagesTypes go into ViewData for the dropdowns. That means a view named Edit has to be written as well.

The POST Edit returns JsonResponse values, not a view, because the form is probably submitted by script. ModelState errors or a missing PageData go back as the ModelState response. Before saving I check FindByUrl with data.Page set to the model id, so the store can skip the page's own row and catch only real URL clashes. Then I add or update the page. After that I set data.Page again, because AddPage presumably fills in the new id. Whether to add or update the content is decided by asking whether content already exists for that language. UserIdCreate is set only on add, and UserIdMode always. The success payload is the page id, cast to object so the right JsonResponse overload is picked. One edge case is id 0: the GET treats id >= 0 as existing, so the root node is editable, and the POST treats only negative ids as new. Those two rules must stay consistent.

Delete is a POST with a required id and returns an empty success or an error message. Export is a GET with the root id defaulting to 0, a sql flag, and an RDBMS kind defaulting to Auto. It returns the zip bytes with a filename that depends on the format. I refer to RDBMS by its full name to avoid pulling another namespace into the file.

Tests should cover several things. A user without one of the three roles gets access denied on all four actions. GET Edit with a missing id returns NotFound. GET Edit with a language that has no content gives an empty content model carrying the page id. POST with a duplicate URL returns the -1 error and saves nothing. A new page ends up with content whose Page equals the generated id and whose creator is set. Saving an existing language updates instead of inserting. Both export modes return application/zip with the matching filename.